Asking for the sprite of an avatar whose art is missing crashes the game with a stack overflow. It should simply return no sprite. Avatar IDs are also built by packing gender, age stage, race and sprite number into one integer, and the race field can collide with the age-stage field, so two different avatars may share an ID. Looking up avatars by ID needs to be reliable: a missing sprite should give null, and every combination should get its own ID.

Today `GetSprite(InstanceID)` finds the matching entry in `Avatars` and returns its `Sprite`. `Sprite` is the public accessor on `Avatar`. Since `m_Sprite` is private, the database can't read the stored field. I expect the accessor falls back to asking the database by `InstanceID` when `m_Sprite` is empty. If an entry exists but its art is null, the accessor calls `GetSprite`, which finds that same entry and calls the accessor again. This never stops, so it ends in a stack overflow.

The fix is for the database to read the stored field and not the accessor. I'll make `m_Sprite` internal and have `GetSprite` return `?.m_Sprite`. A null sprite then just returns null. I'd rather do this than add a recursion guard or a flag inside the accessor, because the database only needs the raw value. The `[SerializeField]` and `[JsonIgnore]` attributes stay on the field, so serialization should still behave the same, though I want to check that Odin's display is unaffected.

While I'm here, the ID packing puts gender at bit 10, age stage at bit 11 and race at bit 13. That leaves age stage only two bits, so any age stage of 4 or more overlaps race. I'll move race to bit 14 in both loading loops. Any saved data that stores old InstanceIDs will probably need a look, or a rerun of `ResetInstanceID`.

The test should add an entry with a null sprite and ID -1. It should then check that a fresh `Avatar` with that ID returns a null `Sprite` without overflowing, and remove the entry afterwards.